The read and write sequence code for this ECU protocol is hard to follow and hard to review. Parameters are named `e`, `o`, `@as` and `aw`, and the private helper that prepares a block before it is written has a meaningless name. The block-writing logic is easy to get wrong: full image versus calibration-only image, source offsets and flash ranges. Readers need to see which argument is the storage list, which is the image, which is the file name and which is the calibration-only flag. Flash behaviour must stay exactly the same.

Today `GenerateReadSequence`, `GenerateWriteSequence`, `TryAppendStorage` and `TryBuildBlockSequence` take their arguments under opaque names. `e` is the `List<IExchangeStorage>` the sequence appends to. `o` is the image bytes in the write path but the file-name object in the read path, where it is cast to string and has characters replaced. `@as` is the file-name object in two methods and the calibration-only bool in `TryBuildBlockSequence`, where the file name then moves to `aw`. The same short name means different things in neighbouring methods. The private helper `Uj0ZMkXxsf` issues a `ProtocolIniWrite` with code 49 for a block with a timeout, and it is called right before each `WriteRange`. Its name says none of that.

My plan is a pure rename, with no behavioural edits. The storage list becomes `storages` everywhere, the byte array becomes `image`, and the object becomes `fileName`. The bool in `TryBuildBlockSequence` becomes `calibrationOnly`, matching the local of the same name in `GenerateWriteSequence` that feeds it. The helper becomes `EraseBlock`, since it prepares a block ahead of writing it. I would rather not restructure the methods or add a type to bundle the arguments. That would change public signatures beyond their names and mix a readability pass with real logic changes. The comment that says nothing is "added to e" gets updated to the new name so it stays true. Related renames elsewhere, such as `AddSetting` and `Label`, follow the same approach.

There is one small cleanup in `GetProtocolData`. It casts the result of `Resources.z8565Q6De()` to string. I believe that accessor is probably typed as string already, which makes the cast redundant. I still need to confirm the generated resource property's type, because if it returns object, dropping the cast will not compile.

`GenerateReadSequence` and `GenerateWriteSequence` are overrides, so I need to check the base declarations. Renaming parameters on an override is legal, but I want the names to match the base signature or have a good reason not to. Named arguments bind to the static type's parameter names, so a mismatch can surprise callers that use them. `TryAppendStorage` and `TryBuildBlockSequence` are public, so I also need to search for callers passing named arguments like `@as:` or `o:`. Those would break at compile time. `EraseBlock` is private, so its call sites are only these two methods.

The edge cases are all existing behaviour, and I must keep each one intact. A null storage list returns false before anything else. Only a 262144-byte image is scanned from index 32768 while below 65520 for a non-0xFF byte. An image of 32752 to 32768 bytes counts as calibration-only and is read from source offset 0 instead of 32768. An image matching neither case shows a message box and adds nothing. The program block is written only when the user declines the Yes/No prompt. It writes 65536 to 262143 from offset 65536 in 48-byte chunks, and calibration writes 32768 to 65519. Every renamed reference has to land on the same variable it replaced, especially where `@as` and `o` changed meaning between methods.

A test should pin the output rather than the names. For a full image with calibration content, a calibration-only image, a rejected length and a null list, the generated storages should be the same before and after: count, block ids, ranges, source offsets and chunk sizes. The read path should produce the same script text for a given file name, including the character replacement. Beyond that, a clean build is the main evidence that nothing else depended on the old identifiers.